The supplier accounting balance from GetSaldoContabilisticoFornecedor counts every document up to the given code and date, whatever its state. Drafts and other documents that are not closed inflate or distort the running balance. Only closed documents should count, so the balance matches what has actually been finalised for the entity.

Today GetSaldoContabilisticoFornecedor builds a query that joins Documentos to TipoDocumento and sums Documentos.Total grouped by Descricao and Financeiro. It filters on codEntidade, on Codigo being at most CodDocumento, on Data being at most the given date, and on codempresa. Nothing filters on estado, and the summary comment says so outright: documents that are not closed count too. That is the cause. A draft or still-open document for the supplier lands in the sum and shifts the balance, even though it is not yet a real accounting movement.

The smallest fix is one more condition in the same WHERE clause, documentos.estado like 'FECHADO', next to the other filters. The grouping and the way the rows are totalled afterwards stay untouched. I keep the existing string-built query style rather than restructuring it, since the rest of the method depends on that shape. I also rewrite the summary comment to say the balance covers closed documents only. The remark about relying on codes increasing with entry order still holds and stays. Other callers that compute balances from documents probably need a look for the same gap. A test should set up one entity with a closed and a non-closed document, both within the code and date bounds, and check that only the closed document's total reaches the result.